The game layer no longer compiles against the current core and AI libraries. Enum members, defaults and a few APIs it uses have been renamed or removed, and some file-access calls are now ambiguous. The game and its drivers should build again and use the current names. A new game should default to the Operator difficulty. Scripts should stop only when the run truly ends, so that a run can carry on after the credits.

In GameRoot, `NewGame` defaults to `Difficulty.Standard`. The other callers pass `Normal` or `Veteran`, so the enum has probably been reworked around `Operator`. I'll make `Operator` the default here and in the title screen and drivers. `FileAccess` probably clashes between Godot's type and another one in scope. An alias to `Godot.FileAccess` in each file that uses it is the smallest fix and avoids qualifying every call. The `Ralnoza.Ai` and `Ralnoza.Core.Time` imports look unused now, and `Ai` here reads as the property. `Ai.DetectAsync()` returns a task nobody awaits, so I'll discard it explicitly with `_ =`. Detection stays fire-and-forget and still skips headless.

`OnSimEvent` stops scripts on either `PhaseChanged` to `Phase.GameOver` or `GameEnded`. The comment says the run continues once the credits have been seen, so only `GameEnded` should be treated as final. I'll narrow the check to that and reword the comment. I still need to check whether `Phase.GameOver` exists in the core at all. The sibling drivers need the same renames: `MissionStatus`, `GameOutcome.None`, `Phase.Day`, the `ToolKind` names, `SitDown(instantly:)` and the `GameQueries` helpers. A test should check that a new game with no difficulty argument starts on `Operator`. It should also check that scripts keep running through a phase change and stop on `GameEnded`.